The map overlay sent to the page gets three things wrong. With "overlay selected" on, a feature whose object ID is selected in one layer is also drawn from another layer that has the same ID. A polyline or polygon made of several parts is drawn with stray lines joining the end of one part to the start of the next. And any symbol colour that is not RGB, such as the HSV blue our point markers use, fails instead of being drawn. Each layer's selection should match only that layer, parts should draw apart, and all colour models should work.

Right now RenderLayerAnnotationsAsync gathers selected object IDs from every selected layer into one flat list of longs, and later skips a feature only if its OID is missing from that list. Because the layer is dropped, Roads #1 being selected lets Wells #1 through as well. I want to keep each ID with the map member it came from, so the list holds (layer, id) pairs built from item.Key and the ID, and the check becomes a lookup on (layer, currentOID). A separate dictionary keyed by layer would also work, but a list of pairs is the smallest step from what is there, and the selection sets are small. The layer in the loop is a FeatureLayer, which is a MapMember, so the pair compares equal when the same layer object is used on both sides.

The second fault is that each feature goes out as one flat Y, X list, so a polyline or polygon with several paths or rings becomes one long line. I will split the assembled list by the geometry's parts: when the geometry is a Multipart, each part of n segments contributes n + 1 points, so 2 * (Count + 1) values. That depends on the assembled list carrying every point of every part in order, closing points included; I need to check that against the code that builds assembledFeature. A point or multipoint is not a Multipart, so it stays one list, as before. The size check against 2 * PointCountLimit stays on the whole feature, not on each part. For polygons, each ring goes out as its own list, so how the page draws an inner ring still needs a look.

The colour fault is the hard cast to CIMRGBColor in CIMColorToHtmlColor, which throws for HSV, CMYK and the rest. Converting through ColorFactory.Instance.ConvertToRGB first keeps the same hex formatting for RGB colours and lets the other models through.

Tests should pin down all three. With Roads 1 and Wells 2 selected, only Wells #2 is drawn from the Wells layer, not Wells #1. A polyline with two paths is sent as two inner lists in one createMyOverlay call. The host's HSV blue point markers come out as "#0000FF" for both stroke and fill, next to the existing green polyline.